The engines that fire a projectile and then notify the owner call dispatcher accessors through opaque hashed-looking aliases such as __ne8f355fc91423795a48cb449. This makes the call sites unreadable and keeps redundant forwarding members on the interface. These calls should use the interface's descriptively named dispatcher accessors instead.

In TransformSyncEngine the code spawns the projectile. It then calls four accessors on node.Owner, each with an unclear name, and dispatches entityId through each one in order. IIntEvents already declares GetFirstIntDispatcher through GetFourthIntDispatcher. The four odd-named members are default-implemented there and only forward to those. A reader of the engine cannot tell which dispatcher fires. I will call the named accessors directly in the same order and keep ref entityId, so behaviour is unchanged. Keeping the aliases and adding comments would leave the duplication in place, so I prefer to drop them from the interface.

Once the forwarding members are gone, every caller must switch over or the build breaks. That covers PositionSyncEngine, CollisionEngine through shield.vwy, ShieldImpactEngine, which uses only the first two, and probably more files. Any type that implemented or overrode the aliases also needs checking. A test should confirm that the four dispatches still happen in the same order with the same id after SpawnProjectile.